Two tests in ShapeRuleTests each set up the old log scene the same way: new scene, load the old log, run one frame under the console capture, then look up the Log component. Because this setup is duplicated, the two copies can drift apart. The tests should share one setup so they always start from an identical, fully started Log. Test behaviour should stay the same.

Right now `Log_findShape_finds_the_same_bands_whatever_order_the_shapes_are_inserted_in` and the local function `oldHiveAt` both do the same steps. They call `EngineHost.NewScene()` and `Scenes.oldlog()`. They run one frame through `Play.console(() => EngineHost.RunFrame())`. Then they fetch the `Log` with `GameObject.Find("Log").GetComponent<Log>()`. Only the first copy has the comment explaining that Start lists the shapes and fills the equivalent values that sizeCheck reads. That gap shows how easily the two copies diverge. I'll pull these steps into one static helper on the test class that returns the started `Log`, and call it from both places.

I'm using a static method rather than a local function inside one test because `oldHiveAt` lives inside a different test and needs the same setup. The helper has to stay a fresh-scene factory on every call, with no caching. `oldHiveAt` runs more than once, and each call needs its own clean scene. The setup order stays exactly the same, and so does each caller's choice of JSON file ("ShapeData all" versus "ShapeData"). Nothing outside this class changes. The existing tests are the check: they should pass unchanged.